Random picks in the city view can go one past the end of a list. An index built as (int)(Random.value * Count) sometimes becomes equal to Count, because Random.value can return 1.0. That throws an out-of-range error when a role spawns at a random free cell or picks a random route target. Every random index pick should always land on a valid element of its list.

Right now CityView builds random indices the same way in three places: in addRole over m_InitPos, and in acallBack and getPathByPos over m_EmpPos. Each one multiplies Random.value by the list's Count and casts to int. Random.value is inclusive of 1.0, so on a rare roll the index equals Count and the list lookup throws. Because it is rare, it shows up as an intermittent failure rather than a consistent one. I'm switching each of these to the integer overload Random.Range(0, Count). Its upper bound is exclusive, so the result always stays within 0..Count-1, and it says the intent directly. I prefer that over clamping the product or subtracting a tiny epsilon. The same pattern appears in other scripts that pick player colors and random names, so I'm fixing those the same way.

One edge case is left as it is. If m_InitPos or m_EmpPos is empty, Random.Range(0, 0) returns 0 and the lookup still fails. That was equally broken before, and callers probably guarantee the lists aren't empty, though that still needs a look. A test should pin the index into [0, Count) even at the top of the range, for example by checking every call site against a single-element list.